A series list whose ChartType is None crashes the chart with a null reference while it is being laid out or drawn, instead of showing the usual settings error. The axis direction check is also wrong. It rejects None where it should reject Left, so a vertical chart with its X axis set to Left, or a horizontal chart with its Y axis set to Left, gets through, even though the message says Left and Right are not allowed. On trial charts the error message is drawn again on each list pass and covers lists already drawn. The chart should report these problems cleanly.

Three places ask GraphFactory.GetGraphInstance for an ICoordinatable from seriesList.ChartType: two layout loops over SeriesListDictionary, and the draw loop. Each one calls GetCoordinateType (and, in the draw loop, GetCoordinateDirection) on the result straight away. For ChartType None the factory gives back no graph, so all three throw. CheckValidation already has a branch for sl.ChartType == ChartType.None, so the right message exists. The code just never reaches it.

In the two layout loops I only guard the assignment with a null check. The CoorcinateType then stays whatever the list held, and the next condition reads it along with the chart type. I leave a short comment saying that the list is left for CheckValidation. I don't skip the list or throw there. Those loops are not the place to report errors, and the draw path will report it. In the draw loop a null coor means nothing downstream can work, because direction defaults and drawing all depend on it. So there I call CheckValidation so its message gets drawn, then return. I could patch the factory to return some dummy graph, but that would hide the bad setting instead of reporting it.

The axis check reads wrongly. For vertical charts it rejects an X axis of None or Right, and for horizontal charts a Y axis of None or Right. The message text says Left and Right are not allowed, which is what the orientation rule means: a vertical chart's X axis must sit at Top or Bottom. Checking None is also pointless in the draw path, because before CheckValidation runs the draw loop fills an unset X axis with Bottom on vertical charts and an unset Y axis with Bottom on horizontal ones. So I change None to Left in both conditions. I also fix the summary comment above the loop and the comment near the defaults that claims CheckValidation rejects None.

The trial case is about drawing only. CheckValidation runs once per list iteration and checks every list each time. A non-trial chart returns on failure. A trial chart keeps going, so the message is painted again on each pass over graphics that already hold earlier lists. I change the condition so a trial chart validates only on the first pass (i == 0), while a non-trial chart validates every pass as before. Non-trial behaviour stays the same, IsComplete stays false and Dispose is skipped. I'm not touching anything else about trial handling.

Edge cases: a dictionary whose first list is valid and whose later list has ChartType None. In the draw loop the null guard stops the draw when it reaches that list, after the earlier lists. Because CheckValidation looks at all lists, a non-trial chart probably fails validation on the first pass anyway. I should also confirm that the trial path still hits the None branch through the null guard, since that path calls CheckValidation without checking i. Whether CheckValidation's None branch handles every case where the factory returns null is worth a look. I'm assuming None is the only such type.

Tests should cover these cases. A list with ChartType None should draw the validation message and not throw, in layout and in draw. A vertical chart with its X axis at Left should fail validation, while Top or Bottom should pass. A horizontal chart with its Y axis at Left should fail. An unset axis should still default and pass. A trial chart with an invalid list should call CheckValidation only once during the list passes.